The gameplay tests break when the gameplay screen takes real time to come on. The start-of-game test waits for the transition to finish before checking score, level and the first ball, by which point play may already have moved on. The pause test may also pick the wrong ball. Both should check the right state, whatever the transition timing.

Today the start test runs until GameplayScreen is on top and then calls WaitFor<GameplayScreen>. If play already runs during the transition, as it probably does, the wait lets the game advance, so asserting score 0, level 1 and exactly one ball is checking a moment that has passed. I will take the screen straight from h.Top once it is on top, give it a couple of frames, and make the start assertions there. After that I check that the ball falls, then wait for the transition to finish and only then compare pixels, because the panel and background colours need the screen fully shown. The fall check gets 20 frames instead of 3 so a slow transition still gives measurable movement.

In the pause test, Balls(game)[0] may not be a moving ball, so checking that it stays still while paused proves little. Falling(game) is meant to return a ball that is actually falling; I need to confirm that helper does that. After resuming I also raise the frame count to 20, so the test confirms motion really picks up again.